The test fixture data for the Fendafen adapter tests is full of bare numbers: the fiscal-year status in REKAR, the NK and REkoll values and the account types in KONTO, and Dim values of 0 in PERSALDO rows and queries. A reader can't tell what 2, 1 or 4 mean without looking up the format, and a wrong value would go unnoticed. The fixture setup and the tests that build or query these rows should state their meaning through the existing domain enums, so the test data reads as business terms and stays correct if the enum values are ever revised.

Right now the REKAR row is created with Status 2. Account() hard-codes NK 1 and REkoll 1. AddAccountsAndSupplier passes types 1, 2, 2 and 4 for bank, supplier debt, input VAT and rent. The FORTECKN row already uses (int) ReskontraTyp.Leverantorsreskontra, so the fixture mixes the two styles. That inconsistency is the thing to fix. I'll cast the matching enum members to int where the numbers sit now: FiscalYearStatus.PAGAENDE for the status, NormalKontering.Both and KonteringsRegel.KanAnges for NK and REkoll, and KontoTyp.Tillgang, Skuld and Kostnad for the account types.

An alternative would be to change Account() and Row() to take enum parameters. But Row is a generic name/value builder, and Account's typ parameter is an int that other callers probably use, so changing signatures would spread further than needed. Keeping the int signature and casting at the call sites is the smaller change. The cast only helps if each enum member's value equals the literal it replaces, i.e. PAGAENDE is 2, Both and KanAnges are 1, and Tillgang, Skuld and Kostnad are 1, 2 and 4. I still need to confirm each of these in the enum definitions. If any differs, the fixture would silently change meaning.

Other tests use Dim 0 for the account dimension in PERSALDO. The balance-update test builds rows with it, and the supplier-invoice assertion filters on it for account 2440. Those should use (int) PersaldoDim.Account, matching the lookup for 5010 that already does. Metadim 4 and the Momsrad 0 in Account() also remain bare literals; whether an enum exists for them still needs a look. No new test is needed. The existing tests passing unchanged is the check that the enum values match the old literals.